Add a check that a gross-count analysis on a tile recovers after a failed attempt. If the tile's stream.ced data file is briefly missing, that analysis fails. Once the file is back, the same request should succeed with correct results, not stay broken for the tile's lifetime.

A TileAnalysis is long-lived, and repeated Analyze calls with different GrossCountAnalysisParameters probably share cached state, such as a decoded stream or a memoised task per parameter set. If a faulted result were cached, a transient I/O failure would poison every later request with the same parameters until the tile is disposed. I want a regression test that pins the recovery behaviour as it stands, so a future caching change cannot quietly break it. The test touches only the test suite. If it fails, the caching inside TileAnalysis needs a look.

The test first runs a successful analysis at bin 1, so shared state is warm. It then renames stream.ced away, asserts that an analysis at bin 2 throws, restores the file, and repeats exactly the same bin-2 request. Reusing identical parameters matters, because a fresh parameter set would dodge any per-parameter cache. For the final result I assert concrete values: the map resolution is 256×221 from the 512×442 tile, and the intensity is 2u. These values show that the retried analysis really recomputed the gross count.